When comparing Full Text Catalogs, a pair whose properties can't be read still counts as equal. The error gets queued, but the comparison hides a real unknown. A failed read should make the pair count as different, so the problem shows up in the results.

This comparison method returns true right away when sp1 and sp2 are the same reference, both null included. Otherwise it sets ret to true and reads the SMO properties inside a try block. If a read throws, the catch passes an "Error occurred while comparing Full Text Catalogs" message to Parent.comparintProcessStatus.AddErrorInQueue, but ret stays true. A catalog we couldn't inspect therefore reports as equal, and the comment above says so outright. That's the wrong default, because we know nothing about whether the two match.

The smallest fix is to set ret to false in the catch and keep the error queuing. I'd rather do that than rethrow, because queuing lets the wider comparison keep going past one bad object. The same-reference shortcut stays as it is. I'll update the comment so it says a failed read reports as different. Sibling compare methods probably have the same catch-and-return-true pattern, so they need a look too. A test should make a property getter throw and check two things: the method returns false, and exactly one error is queued.